When a WMI class's property has only a plain AUDIT: line and no AUDITWMI: line, FindAudit returns null. The class then looks as if it has no audit rule, and its changes are never matched to audit events. FindAudit should fall back to the AUDIT: parser so those classes get audit information.

FindAudit walks the named entries for the class. For each AuditRuleSet property it looks up the AuditItem in ruleFile.eventsDict. Right now it only accepts item.Parser, which is the parser built from the AUDITWMI: line. If a rule file gives only an AUDIT: line for a property, that item has no Parser, so the loop skips it and the method returns null. AuditItem has a GetParser() accessor, which is probably where the AUDIT:-derived parser lives.

I'll prefer GetParser() and fall back to Parser when it is null, then return the first non-null result. That keeps returning the first property that has a usable parser. Preferring GetParser() over Parser is a guess; I should check against the AuditItem code which line it reads and whether its result can differ from Parser, because that decides which one wins when both exist. I'll also update the summary comment. A test should load the shipped data files and check that FindAudit("Win32_Share") returns a parser with AuditType SHARE.